When the wipe range box in the system parameters section is left empty or holds text that is not a number, downloading the parameters fails because the value cannot be parsed. An empty or non-numeric wipe range should be sent as zero, so the download still goes through.

The two send paths that build the system-parameter packet, the TCP one filling tcp_send_buf and the serial one filling comm_send_data, both call float.Parse on frm_main.GetTextWipeRange(). That throws on an empty string or garbage input, so a user who simply leaves the field blank cannot download any system parameters at all. The value is then formatted with "{0:0000.00}" into fixed-width bytes. I want float.TryParse in both places. On failure its out value is 0, which formats as zero, so the packet keeps its fixed width. I prefer this to validating the input and blocking the download, because zero seems to mean "no wipe range" here. Both paths have to change together, or one transport would still throw.

The existing test SystemParameters_WrittenReadBackAndTimeSent should clear textWipeRange before WriteToBoth and set it to "5.00" before reading back. It should then assert that the read-back text is "0.00". That shows the empty field went out as zero and the read replaced the stale value.